The civilian script keeps its NavMeshAgent in a private field called `naveagent`, which reads like a typo and is spelled differently from the usual naming in the codebase. Other level scripts have similar unclear names, such as placeholder `dummy` fields holding the "Paths Run" and "Characters" objects. Anyone reading or changing the civilian's patrol, flee and death logic has to decode the name first. The agent field should get a clear, conventionally spelled name. Civilian behaviour must not change: patrolling, pausing, running when triggered and dying should all work exactly as before.

In `Civilian`, the agent is fetched once in `Awake` and stored in `naveagent`. It is used in several places. `Awake` sends it to the first walking point. The patrol branch sets its speed to 2. `StopAndMOveToNextPoint` turns it off for the three-second pause, then turns it back on before calling `SetDestination`. The death path turns it off for good. The flee path turns it off while the Run animation plays, and `Anim1` turns it back on, points it at `Running` and sets speed 4. All of this logic is fine as it stands. The only problem is the name, which is hard to read and looks misspelled. I am renaming the field to `navAgent`, camelCase to match `currentwalkpoint`-style private fields less than ideally but in line with standard C# convention. I am doing this alongside similar renames in other level scripts, such as `dummy` and `dummy2` becoming `paths_run` and `characters` in `Level30Work`.

I am renaming only this one field. I am not renaming `currentwalkpoint`, `EnemyAnim` or the oddly spelled coroutine `StopAndMOveToNextPoint`. Those coroutines are started by string through `StartCoroutine("...")`. If I renamed a method, nothing would fail at compile time, but the coroutine would silently stop running. A field rename has no such risk, because every use of the field is checked by the compiler. That is why I am limiting the work to the field.

The field is private and has no `[SerializeField]` attribute. That means Unity does not store it in scenes or prefabs, so no inspector data is lost by the rename. The value is still assigned only in `Awake` from `GetComponent<NavMeshAgent>()`, so it is set before anything else uses it. The existing comments still hold after the rename: the Player-tag lookup and the non-empty `WalkingPoint` requirement in `Awake`, the re-enable before `SetDestination` in the pause, and the one-second hold before `Anim1`. I only need to confirm that every use of `naveagent` in the class is updated. Nothing outside the class can reach a private field, so there are no other callers to fix.

A test should show that behaviour is unchanged. The project should compile cleanly. A civilian should still head to its first walking point on start, pause for three seconds with the agent off, and resume toward its next point. When triggered, it should move to `Running` at speed 4 after the one-second delay. On death, its agent should be disabled.